Every time something reads the upload scheduler's list of photo uploads, another permanent listener gets attached to the underlying upload collection. Over a session that means handlers pile up, memory is never released, and every change to the list notifies an ever-growing set of subscribers. The scheduler's upload list should be readable as often as needed without this growth. The number of change listeners should stay the same before and after a batch of photos is picked and uploaded.

Right now the scheduler's PhotoUploads getter builds a new ReadOnlyObservableCollection around photoUploads on every call. The existing comment says all of the wrappers reflect the same live collection, and that is correct. What it leaves out is that each wrapper subscribes to the source collection's CollectionChanged and never unsubscribes. Bindings and code that read the property repeatedly therefore leave a trail of wrappers that the inner collection keeps alive. I plan to create a single wrapper in the constructor, next to the existing PhotoUploads_CollectionChanged hookup, and have the getter return it. Callers still get a read-only view of the live list. The only difference is that the reference is now stable, and that should probably help bindings too. The alternative would be to expose the ObservableCollection directly, but that would give callers write access, so I'll keep the wrapper.

For the test, I'll pick two photos in the album tile page and let the upload run to completion. While that happens, the view updates and reads the property. I'll count the delegates on photoUploads' CollectionChanged field through reflection before the pick and again after the uploads finish, and assert the counts are equal. Reflection is awkward here, but the private field is the only place the subscriptions are visible. Counting before the pick, and not at construction, means handlers attached during startup are already included and don't affect the comparison.